In the web-share list on this page, each row keeps the share it represents in a field named just `S`. Code such as `row.S.Id` and `row.S.Status` in the detail, cancel and delete handlers is hard to read and easy to misread during review. Give the field a descriptive name so that it is obvious the row wraps a share summary. The list, the details dialog, cancel and delete must all behave exactly as they do now. This is a readability cleanup only.

The nested `WebRow` class has two members: a public field `S` of type `ShareSummary` that starts as a new instance, and a `Display` string property. `LoadWeb` builds one row per share, setting the field to the summary and composing the display text from its status, file count, size, duration, expiry and optional code. Four places then read the field. The details handler passes `row.S.Id` to `GetDetailAsync`. The cancel handler checks `row.S.Status` against "active" and "queued" and passes `row.S.Id` to `CancelAsync`. The delete handler passes `row.S.Id` to `DeleteAsync`. The one-letter name tells a reader nothing at those call sites.

I plan to rename the field to `Share` and keep everything else about it: a public field, not a property, with the same type and the same default `new ShareSummary()`. Turning it into a property would be more conventional, but it would change more than the naming problem needs. If anything binds to this member by name, the field/property difference could matter. `Display` is the property that binding most likely uses, so leaving `Share` as a field keeps behaviour identical. The default instance matters too. The cancel handler's comment says a placeholder row with default status stops at the status check before the server is contacted. That path has to keep working after the rename.

Since `WebRow` is private and nested, the compiler will catch any remaining `.S` use inside the class. It is still worth searching the file and any partial-class or XAML files for a string reference to "S". That kind of reference would break silently. It is probably absent, but it needs a look. There is little to unit-test. A manual check should confirm that the list still renders, details open, and cancel and delete hit the right Id, and that a share that is neither active nor queued still shows the "only in-progress or queued" message.